The RIA account details screen has no total value tile. Users cannot see their RIA account's total value, or a chart of how it changed over the recent past. The tile should offer selectable time ranges, five days, ten days, one month and five months, each with localized labels.

The resource manager interface exposes localized strings as default-implemented properties that call GetResourceText with nameof the property. It has nothing for chart time ranges. The new RIA total value tile builds its time filter options, a FilterModel pairing a TimeRangeFilters value with text, so it needs one label per range. Following the existing pattern keeps lookups consistent: I add DateFiveDaysText, DateTenDaysText, DateOneMonthText and DateFiveMonthsText next to the other localization members. Hardcoding the labels in the view model would bypass localization. The resource files probably need matching keys, and I still need to check them, since nameof only ties the property name to the key.

Other pieces come with this. GetBalancesAsync goes on the balance API handler. The tile's view model is registered in the container. There is a cache key, a helper that converts balance intervals to chart points, and an account lookup from the cached RIA accounts. A test should check that each property returns the resource looked up by its own name, and that the tile's filter options carry those texts.